Parsing decimal text that uses the "other" decimal mark does not work. On a machine whose culture uses "." as the decimal separator, "3,5" is not read as three and a half, and on a comma culture "3.5" is not either. The parser should use the other mark when the text has it and lacks the culture's own mark, so values parse the same across regional settings.

The code picks nf.NumberDecimalSeparator from the current culture, then tries to switch to the other mark when the text clearly uses it. Both guards are broken. They compare IndexOf against ZENVIVIAConst.NEGATIVE_INT with a strict "<". NEGATIVE_INT is probably -1, and IndexOf never returns less than -1, so neither branch can fire. The first branch is also self-contradictory: it needs the comma to be absent and then checks that a comma is present. The real question is whether the culture's own mark is missing while the other mark is present. So for a "." culture I test that DECIMAL is absent with "<=" and that COMMA is present. For a "," culture I test that COMMA is absent and that DECIMAL is present.

Keeping the existing structure and only fixing the conditions is the smallest change. Text containing both marks still keeps the culture separator, as before. One trade-off needs noting: a value like "1,234" on a "." culture now reads as about 1.234 rather than a thousands-grouped number. Tests should cover four cases. "3,5" under en-US and "3.5" under de-DE should both give 3.5. Text already using the culture's mark should be unchanged. Text containing both marks should keep the culture separator.